In the shop test helper `Pack`, the pack GameObject is held in a one-letter local named `b`, so it is unclear what the variable stands for. Give it a descriptive name so the test setup reads clearly, with no change to how the test hierarchy is built.

`Pack` builds a child `UIPanel` named "Pack" plus the index under the screen's GameObject. Under that it adds a "Money" label, a "BonusButton" holding a "BonusLabel", and a "PriceButton" holding a "ButtonLabel", then returns the pack object. The local holding that object is called `b`, which reads like "button", although it is really the pack that `Labels(GameObject pack)` later reads from. This is one of several naming cleanups going in alongside this one, such as renaming `kind` to `bonus` and `ogj` to `shareObject` in the share helpers.

I only rename the local to `pack` to match the method name and the `Labels` parameter. I am not restructuring the helper or inlining anything, because the nested `Child` calls already read clearly once the parent has a proper name. The child names, types, nesting and return value stay the same, so no test expectations change and no new test is needed. The existing shop tests should still pass unchanged.